The test class covering rooms 7 through 31 has no coverage for rooms 30 and 31, even though its name says it covers them. Room 30 is the rat puzzle: push the food so the rat comes out, then take the key off the nail. Room 31 is the rock-and-shovel puzzle: push the rock, shake the device to drop the shovel, dig up the box and use the key. Regressions in either room could ship unnoticed. I want an end-to-end test for each room that plays through the intended solution and checks the key intermediate states and the final solved state.

The test class already walks rooms in order with a shared set of helpers. Room builds a RoomController. Obj, Btn and Item create scene objects, Play starts the room and Host.Wait advances time. Use selects an inventory item, Tap clicks, and State reads the room's state. AssertShut and AssertSolved check the door. The suite stops at room 29, so Door030Controller, Door030Food, Door030Key and the room 31 scripts (Door031Rock, Door031Showel, Door031Box, Door031Lock, Door031Owl) are never exercised. I'll add two facts that follow the same pattern as the earlier rooms instead of inventing a new harness.

For room 30 I wire the scene by hand, as the other tests do. The door lock button calls OpenThisDoor and carries Door030Controller. It points at a beggar Animator, and a TutorialHelpGirlActivator sits on that beggar. The rat is a non-pickable Item with Hole/Rat sprites, the food is a draggable button linked to the rat, and the key is a non-pickable item whose click is ShowKey. The help girl is the first thing to pin down: she starts inactive and should be active after about 1.1 seconds. Next, dragging the food half a unit right should advance the room to state 2. I also want the negative case. Using the rat on the door has to leave the door shut. That proves the controller really checks for the key and doesn't open for any item. After that, tapping the key and waiting should reach state 5, and using the key on the door solves the room. The exact state numbers and wait lengths need checking against the scripts. I'm inferring them from the timing used for earlier rooms.

Room 31 depends on the accelerometer, so the test sets Input.acceleration directly. Door031Showel starts disabled, and the rock references the shovel. The edge case I care about is shaking before the rock moves. A z of -2.5 at that point must not enable the shovel item, so I assert showel.enabled is still false after one step. Then I reset acceleration to a resting -1, drag the rock, and expect state 2. Shaking again should take the room to state 3. Using the shovel on the box should reveal the key, and that relies on the box's renderer, box part and key references being wired. Using the key on the door then solves the room once the 0.6 second wait has passed. The owl button should play sndOwl, which I check through AudioSource.played. That is a small guard that the ambient sound hook stays attached.

Nothing outside this test file should need to change, provided the stub engine already supports Drag, acceleration input, Animator, Renderer and the played-sounds list. Those are probably already used by earlier room tests, but I'll confirm that Input.acceleration is settable in the stubs before relying on it.

What these tests pin down is the order of the solutions and their guards. Room 30 has to reject the wrong item, and room 31 must ignore a shake until the rock is moved. Each room also has to go through its intermediate states before it ends in a solved door.